The translator code is cluttered with explicit casts to base types that the objects already are, such as casting the unitary system to ZoneHVACComponent just to read its air inlet and outlet. This makes the code noisy and harder to read. It should read plainly while producing the same node names.

Right now the inlet and outlet node names are found by casting unitarySystem to ZoneHVACComponent, calling airInletModelObject or airOutletModelObject, and looking up the node by handle through osmodel.getNode. The cast is probably an upcast: the unitary system type should already offer these methods through inheritance, so the call is the same without it. The same pattern shows up where WorkspaceObject values are cast to IdfObject before calling getString, setString or setInt. I'd rather drop the casts than add local variables typed to the base class, since that only moves the noise around.

I want to confirm that the unitary system's class actually inherits airInletModelObject and airOutletModelObject, and that no overload differs between the derived and base versions. Otherwise, removing the cast could change which method gets called. A test should check that the inlet and outlet node names match what was produced before, for both draw-through and blow-through layouts.